After a salon accepts a customer's service request and the flow finishes, the next incoming request never appears on the salon's screen. It waits in the queue unseen and the second customer gets no answer. New requests should show whenever the salon is not already answering one.

Today `App` tracks whether a request is on screen with a `showingNotification` field. `ShowNextNotification` sets it to true, and only `dequeueNotificationService` sets it back to false. `ReceiveNotificationService` only calls `ShowNextNotification` when the flag is false. So if the salon leaves the request pages by any route that never reaches `dequeueNotificationService`, the flag stays true. That probably happens once the accept flow ends. Every later request is then queued and never shown. I could look for each exit path and reset the flag there, but that is fragile. The state already exists in the UI.

So I'll derive `ShowingNotification` from the screen instead. It is true when `MainPage` is a `NavigationPage` whose `CurrentPage` is either `Page_ServiceRequest` or `Page_AsscoiatedSalon`. Picking an associate still counts as answering the request. Both writes to the flag go away. `dequeueNotificationService` still shows the next queued request when there is one, since it checks only the queue count.

The test should pin down the failing case. Ana accepts one customer's request and answers the follow-up with "yes". A second customer, leo, then sends a request. Ana must see "Tienes un nuevo servicio" and accept it. Leo must get "Exito". At the end, every transaction should have status 2.